When a project file is opened and some of its engines have an engine type that no longer exists in the engine data, the user gets no clear warning. The open should succeed but show a warning with how many engines could not be read, so the user knows the project is incomplete.

In the open-project handler I call applicationManager.AddOpenedProject and, if HasProjectLoadingError is set, show ProjectOpenRelatedErrors formatted with the file path. This happens before the null check. Until now the flag only meant "the file could not be read", and in that case the result is null. The business layer now also sets the flag when a project opens but has invalid engines. The message text is being changed to take a count of engines, and ProjectManager.InvalidProjectModules gives that count.

So I move the warning below the null return and format it with openedProject.InvalidProjectModules.Count. The count only makes sense for a project that actually loaded. The catch path in AddOpenedProject still probably sets the flag, and I need to check that. With the warning moved, an unreadable file only resets the percentage text to "0%" and shows no message. That may need its own message later. A test should show that a warning with the count appears only when a loaded project has at least one invalid engine.